A sorted collection set to SortOrder soDescending still comes out in ascending order. Sorting ignores the order, and so does the insert position for new items. Descending collections should sort from high to low and keep that order when items are added later.

QuickSort compares items only through Compare, which in turn goes through OnCompare. Its two scan loops test that raw result against zero. The binary search that finds where a new item goes does the same. SortOrder is never consulted, so soDescending behaves exactly like ascending. The cleanest fix is to negate the comparison result whenever the order is descending, in both places. This keeps OnCompare as a plain ascending comparer, and users do not have to write a second, reversed handler. Negating inside Compare itself would also change what every other caller of Compare sees, so I keep the flip local to the sort and the insert search. Ties stay ties, because zero times minus one is still zero.

The test should use OnCompare to give items values, add them out of order, and call Sort. It should then add one more item whose value falls between existing ones. Checking for "9 4 3 2" pins down both the descending sort and the descending insert position.